The applications path chosen from the main window is not kept between sessions. Each new project starts without it, so the user has to pick the folder of the console applications again for every project. Choosing the path also does not mark the open project as modified, so the change can be lost on closing. Creating a project from a template leaves an extra project form behind that is never shown. The wanted behaviour has four parts. The chosen path is remembered in the configuration file that sits next to the program, wherever the working directory is. New projects pick it up, with a relative path read as relative to the program folder. Choosing it marks the project as changed. The template flow leaves no stray form.

Right now the main form only has a `ficheroConfiguracion` field holding "config.xml". It never reads that file. When the user picks a folder in the applications-path dialog, the code sets `Proy.RutaAplicaciones` on the active `FormProyecto` and does nothing more. The project is not flagged as modified, and nothing is stored for the next project. A bare "config.xml" would also resolve against the current working directory, which differs depending on how the program is started, and during tests it is a temporary folder.

My plan is to hold a `PFicheroConfiguracion` instance on the form and read it in the constructor from a path built on `AppDomain.CurrentDomain.BaseDirectory`, so its location never depends on the working directory. A public `RutaAplicaciones` property gives new projects the stored value. It returns an empty string when the setting is empty. Otherwise it combines the value with the base directory and normalises it with `GetFullPath`. An absolute stored path passes through Combine unchanged, and a relative one becomes relative to the program folder. I'd rather do this than store absolute paths only, because a relative entry lets the program folder move with its applications. Where new projects actually read `RutaAplicaciones` still needs checking in the project code.

In the applications-path dialog handler, after assigning the path I call `proyectoModificado()` so closing the project asks to save. I then write the configuration back. Reading and writing can fail if the file is missing, malformed or read-only. Both are wrapped in try/catch and show a message box instead of aborting the form's startup or the user's action. The messages live in the constants classes: the read error in `Constantes` and the save error in `ConstantesRutasFicheroConfiguracion`. Both constants need to exist there, and I need to confirm `PFicheroConfiguracion` offers `leer` and `escribir`.

Separately, in the "Seleccionar Plantilla" branch of new-project creation, a first `FormProyecto` is built to import the template and then replaced by one that opens the resulting .prj. The first one is never shown, yet it is created with the main form as its parent and may stay registered as an MDI child. I dispose it before creating the replacement so `MdiChildren` holds only the visible project.

Tests should cover five things. The main form reads config.xml from the program folder even when the working directory differs. A relative entry resolves against the base directory and an empty one stays empty. Choosing a path writes it to config.xml and marks the project modified. A saved project reopens with the same `RutaAplicaciones`. Creating from a template leaves exactly one project child in `MdiChildren`.